The update check reads its own version from "Livestation.exe" in whatever the current directory happens to be, so it reports the wrong version or fails when the app is launched from somewhere else. It should read Cyvidex.exe from the program's folder. Version comparison also treats "1.2" and "1.2.1" as equal, which hides available updates.

GetCyvidexVersion passes the bare name "Livestation.exe" to FileVersionInfo.GetVersionInfo. That relative path resolves against the working directory rather than the install folder, and the name is wrong for this product anyway. The existing comment explains why Argv[0] is avoided: during setup it names the setup project. So I keep the fixed executable name, but I build the path with Path.Combine from AppDomain.CurrentDomain.BaseDirectory. That ties the lookup to where the assembly lives, whatever the shortcut or shell cwd is. I update the comments to match, and I need to check that Path is already imported in this file.

The comparer walks the parts both versions share and returns a - b at the first difference. If every shared part matches, it currently returns 0, so a longer version with an extra part never counts as newer. I return version1.Length - version2.Length so the longer one wins. One edge case remains: "1.2" against "1.2.0" is now unequal. Tests should cover equal versions, one version being a prefix of the other in both orders, and a version differing in a middle part.